The date arithmetic in the generated b4p code writes the tick length of a day as the bare literal 8.64e+11 in several places. It appears in the per-sample step derived from the days in the year, and in the conversions of the tick offset, the tick delta and the hour-and-minute fraction into days. Related files do the same with hours, using 36e9 and 36000000000. Readers have to trust comments to see what these numbers mean, and a mistyped exponent would pass unnoticed. The conversions should state their meaning directly and behave exactly as they do today.

The values here are all kept as strings and parsed with double.Parse under the culture cul. var__main_deltaday divides var__main_daysinyear by 240 and then multiplies by 8.64e+11 to get a step in ticks. var__main_counter, var__main_delday and var__main_addday divide a tick count by 8.64e+11 to get days. var__main_addday gets its tick count from a DateTime(0) shifted by hours and minutes. The constant is right, since a day is 10^7 ticks per second times 86400 seconds, but only the nearby comments explain it. The same pattern shows up elsewhere as 36e9, 36000000000 and 8.64E+11 in other forms.

I will replace each literal with TimeSpan.TicksPerDay. In the files that divide by an hour's worth of ticks, TimeSpan.TicksPerHour is the matching choice. I prefer these framework constants to a new local named constant because the code already relies on DateTime ticks, and this keeps the meaning tied to the same source. TicksPerDay is a long equal to 864000000000. When it is mixed with a double numerator or product, it is promoted to double. That should give the same results as before, because 8.64e11 is exactly representable as a double. Empty strings still map to 0, and parse failures still go to the existing catch block.

The comments that explain 8.64e11 can stay, since they still describe the value correctly. In the other files I need to check that every operand is already a double, so that no integer division appears. The __parsenum result and the double.Parse calls suggest they are, but I should confirm it. A test should fix a few exact outputs: 18:00 gives var__main_addday of 0.75, 365 days gives the same deltaday string as before, and a difference of 2.52e11 ticks still gives an hour value of 7.